The comments in WebPagesConfigVm's item rebuild refer to "182" as the place where collection tracking is switched back on. That line number is stale and misleading, and goes wrong again whenever the file shifts. The comments should describe that step in words, without a hard-coded line reference.

When _resourceModels has entries, the rebuild builds a WebPageItemVm for each one and orders them by Name. It then calls RegisterCollection(ItemsCollection, true), disposes and clears the old items, and later switches tracking back with false once the new list and selection are in place. Two comments point at "182" as the spot where tracking is re-enabled. A line number in a comment breaks silently on any edit above it, and it may already not match. Readers need to find the re-enable call, not a line number.

I will rephrase both comments to say the step happens "below" and "once the new list and selection are in place". I considered naming the exact call instead, but that would repeat the code. Relative wording stays right as the file moves. This is a comment-only change, so nothing else needs to change and nothing needs a test. The build just needs to stay clean.